Export failures are being swallowed. If the export folder can't be created, or writing the output file fails, the error is only logged and the export carries on as if it worked. Failures should reach the caller, and the output file should always be released.

Right now two catch blocks only log and continue. In the export routine, a failure to create the destination folder goes to Shared.Log.Error and execution moves on, so later steps work against a folder that doesn't exist. In generateFile, any exception is logged under "BuildConfFile1" and dropped, so BuildConfFile1 never learns the write failed. Also, the StreamWriter is declared inside the try. If an exception fires mid-write, the writer is never closed and the file handle stays open.

I'll keep the logging and add a bare `throw;` in both catches so the original exception and its stack trace propagate. For the writer, I'll hoist `sw` above the try, initialise it to null, and close it in a finally with a null check, because File.CreateText itself can throw before assignment. The null check plus finally gives the same cleanup a using block would, without restructuring the method.

Callers that relied on silent continuation still need a look. Tests should pin down three things: an unwritable folder makes the export throw, a write failure propagates out of generateFile and BuildConfFile1, and the file handle is released afterward.